Today nothing makes a visitor log in: someone without a session can open any action directly, for example the list of people. Every page should require a logged-in user and send anonymous visitors to the login form. The login form itself, and public pages such as a company's self-registration, must stay open.

Right now actions are served whether or not a session exists, unless a controller marks itself otherwise. Decorating each controller would be easy to forget on new ones. So I'm registering a global AuthorizeAttribute in the application startup. Forms authentication then turns the unauthorized response into a redirect to Seguridad/Login with a ReturnUrl. The catch is that the global filter would also block the login actions themselves, which would cause an endless redirect. That's why both the GET Login, which reads _mensaje, Exito or mensajeSesion from session-expired redirects, and the POST Login need [AllowAnonymous]. The self-registration action for external users must stay anonymous too. I still need to check that it, and any other public actions, carry the attribute.

The test should run real requests through the whole ASP.NET pipeline, not call controllers directly, because only modules and global filters show this behavior. Without a session, Personas/Listar should return 302 with a Location starting at the Seguridad/Login?ReturnUrl= path. Usuario/RegistrarUsuarioExterno should return 200 with its form text. That needs the worker request to capture the status, the Location header and the body.